The designer-generated initialization code in our WinForms dialogs assigns `Anchor` values through expressions wrapped in layers of redundant parentheses. Examples are `(((Top | Bottom) | Left))` and `(((Left | Right)))`. Style analyzers flag these, and they make the code noisy to read and review. We want the outer parentheses that do nothing removed from every `Anchor` assignment in the pivot value-field settings form, and in the other editor and dialog forms that follow the same pattern. Each control must keep exactly the same anchor flags, so layout behaviour does not change at all.

In `PivotValueFieldSettingsForm`, several controls get their `Anchor` from a chain of `System.Windows.Forms.AnchorStyles` values combined with `|`. These are `lstSummaryValue`, `tblShowValue`, `tblShowValueBaseFiled`, `lstBaseItem`, `lstBaseField` and `cboShowValuesAs`. Each whole expression is wrapped in an outer pair of parentheses that does nothing. In a few cases there are extra pairs around the whole expression. For example, `lstSummaryValue` has three opening parentheses around what is only `(Top | Bottom) | Left`. `cboShowValuesAs` wraps the simple `Left | Right` in three pairs.

The cause is the shape the WinForms designer serializer emits. It nests each binary `|` and then adds more grouping. The values are correct, but the noise trips the redundant-parentheses style rule and hides what each control is anchored to.

My plan is to strip only the outermost redundant layers. I will keep the inner grouping that mirrors the left-to-right order of evaluation, such as `((Top | Bottom) | Left) | Right`. I could collapse everything to a flat `Top | Bottom | Left | Right`, since bitwise OR is associative and commutative and the result is the same either way. But keeping the inner grouping makes the edit small and mechanical. It is plainly a no-op to review, and it stays close to what the designer produces if someone reopens the form in the designer. For the `cboShowValuesAs` case there is no inner structure worth keeping, so it becomes a bare `Left | Right`. I will not reorder flags, and I will not touch `Location`, `Name`, `FormattingEnabled` or any other property.

For edge cases, I need to make sure every parenthesis I remove is truly redundant. Here the operands are all enum members and the only operator is `|`, so no precedence question can arise. The semicolon must stay at the end of each statement. The multi-line forms in other files need care because their line breaks sit inside the expression. An example is the `CellStyleCollectionEditor` assignment that spans three lines. When I take out the leading parentheses I have to remove the same number of trailing ones on the last line. Otherwise I leave an unbalanced expression that compiles into something different, or does not compile.

The same pattern is in other dialogs and editors, and I am cleaning it up together so the codebase stays consistent. These are the cell-style collection editor, the text-rotation editor, the skin editor, the move-pivot-table form and the insert-function dialog. Some of those use `this.`-qualified members and break lines before the `|`. I will keep their line layout and only adjust the parentheses. It is probably worth searching the project for other `Anchor = ((` occurrences so that none are missed. A designer regeneration could bring the pattern back later, so a project-level analyzer setting may still need a look.

No behaviour test is really needed, since the resulting `AnchorStyles` values are the same. The useful checks are these. The build must still succeed. The style analyzer must no longer report redundant parentheses in these files. If there is a UI or layout test harness, a check that reads each named control's `Anchor` after `InitializeComponent` would pin down the exact flags. For example, `lstSummaryValue` must be Top, Bottom and Left without Right, and `cboShowValuesAs` must be Left and Right only. That would catch any accidental flag loss.